The "moving on finished" popup shows the total survivor count only when the player had no previous survivors. When `PreviousSurvivor` is above zero, `lbTotalSurvivors` keeps whatever text it had before, so the player may see a stale or empty total after moving on. The total should show in every case.

Separately, closing this flow leaves the other rooms' game objects behind after their views are dropped. They should be cleaned up properly.

In `OnMovingOnFinished`, the text of `lbTotalSurvivors` is set only in the else branch, where `PreviousSurvivor` is not greater than zero. A comment there even notes that the label is written only on that branch. The other branch turns on `middleLine` and fills in the previous-survivor bonus, but never touches the total. The simplest fix is to write `lbTotalSurvivors` once, right after the unlock sound and before the branch, using the same `ConvertToWackyString(playerData.Detail.Survivor, 2)` format. The else branch then only hides the middle line and clears `lbPreviousSurvivorBonus`, and the outdated comment goes away. I don't copy the assignment into both branches, because that invites the same drift again.

In `Close`, the loop over `roomViewModelCollection` calls `GameObject.DestroyImmediate` on `view`. That is the view component, so only the component is destroyed and its game object stays in the hierarchy, deactivated. Destroying `view.gameObject` removes the whole room object, which is what the doc comment should describe. The comment changes from "removes the view" to "destroys the object". Room 0 is skipped as before, and the null check and the reset of `view` to null stay as they are.

A test should run a save with more than zero previous survivors through moving on, then check that `lbTotalSurvivors` in the finished popup shows the current total. It should also check that after close, no objects for rooms other than room 0 remain under the room HUD.